When saving a project fails partway through, for example because a referenced audio file has been deleted, the previously saved project file should survive unchanged and the project should still report unsaved changes. Today a failed save can leave a broken file on disk and lose the "~" backup. It also marks the project as unchanged, so the user is not prompted and loses work.

Before writing the archive, the save moves the existing file aside to fileName plus "~". If anything throws, the catch block moves the backup back only when the "~" file exists and nothing exists at fileName. But the package has probably already created or partly written the target by the time a media copy fails. In that case the condition is false, the backup is not restored, and the finally block deletes the "~" copy. The last good save is gone. Separately, _originalPlist is assigned as soon as ToPList runs, before serialization and package.Save(). So a failure after that point still leaves HasChanged() returning false.

I'll record in a local movedAside flag that the move actually happened. On failure I'll delete whatever sits at fileName and move the backup back. I won't guess from File.Exists; a read-only file is never moved aside and must not be touched. File.Delete does not throw when the file is missing, so the restore works whether or not the archive got written. The baseline assignment moves to just after package.Save(), next to updating FileName, so it happens only on success. The test should save a project and keep the file's bytes. It then changes a setting such as ImageQuality, deletes the audio media, and expects an IOException from Save. Finally it checks that the file bytes are identical and that HasChanged() is true.